In the AEC processor's warm-up code, two names mislead readers. The OnRaiseFrame callback parameter is called encodedFrame, but the frame is not encoded. The value 20, used as a duration in milliseconds, is called frameSize. Rename both to say what they are, with no change in behaviour.

DoInitialize subscribes to aecProcessor.OnRaiseFrame with a lambda whose parameter is named encodedFrame. The lambda never uses that parameter, and AEC output is not an encoded frame. The method then declares frameSize = 20 and passes it as the AudioFrame duration. It also divides it by 1000 when sizing the silent buffer: ClockRate times ChannelCount times 2 times frameSize over 1000 bytes. That makes it milliseconds, not bytes or samples. The names suggest the wrong thing, so I'm renaming them to frame and frameDuration.

This is only a rename. The value 20, the byte-length expression and the call order stay the same, so the zero-filled 20 ms buffer is identical. I'm keeping the same lambda parameter name as the image converter's initializer, which also moves from encodedFrame to frame. No test should change. Existing initialization tests should still resolve the promise on the first raised frame.